The scroll list is drawn full-screen, so its rows run under the HUD strip along the bottom and over the top of the screen. It should show only in a band across the middle. The text screen dump that tests read has to follow that. Each scroll list row should be reported where it really appears on screen. Rows scrolled out of the band should not be reported, and a row that is half inside should show only its visible part. That way, tapping the reported centre of a row hits that row, and tests no longer depend on fixed tap coordinates that break whenever the layout moves.

Today the Scroll List Camera gets a viewport rect covering the whole screen, like the ortho and message cameras. When the dump is built, AddEntry calls GetScrollOffset. For LAYER_SCROLL_LIST, that adds the camera's transform y divided by SCREEN_HEIGHT to the entry's y. It then runs the same IsOnScreen check used for every other layer. That only works because the camera fills the screen: scrolling is then a pure vertical shift, and the visible area is the whole screen.

I am giving the camera a viewport of (0, 0.12, 1, 0.76), so it covers the middle band only. With that, a plain offset is wrong in two ways. The content is also shifted, and possibly scaled, into the band. And a row that is inside the full screen but outside the band would still be reported as visible. I could rebuild the viewport maths by hand next to the offset. I would rather let the camera do it with WorldToScreenPoint and clip against camera.pixelRect, so the dump keeps working if the rect or the orthographic size changes again.

The conversion works like this. A game-unit rectangle with a top-left origin maps to world space using orthographicSize as the half height, and a half width from SCREEN_WIDTH/SCREEN_HEIGHT. I project the top-left and bottom-right corners. Then I intersect with the pixel rect, remembering that screen-space y grows upward, so the top is the min and the bottom the max. Finally I divide by SCREEN_WIDTH and SCREEN_HEIGHT and flip y back.

This relies on pixel coordinates matching the game's screen units, and on the world-space layout matching the game's aspect. That probably holds for how the host sets up its screen, but it still needs a look. A row partly inside the band is cut to its visible part, so the reported centre lands on something tappable. If the intersection is empty or degenerate, the non-strict checks of left >= right or bottom >= top drop it. Other layers keep going through IsOnScreen unchanged. GetScrollOffset then has no callers, so it goes away.

The tap path for the scroll list should also be checked. It probably goes through the camera already, but if it uses the same old offset it would disagree with the dump. The battle test that taps "320 890" twice to pick Dara depends on the old layout. It should instead find the "Dara" entry in the current dump and tap its centre. A test should pin down three things: a visible row is reported inside the band, tapping its reported centre selects it, and rows scrolled past either edge of the band are missing from the dump.